When a synchronization operation file cannot be read at all, for example because it is not well-formed XML, the sync thread ends abruptly instead of reporting the problem. That file should instead fail cleanly with an "Invalid synchronization configuration" progress message, like any other invalid configuration, so users see why it failed.

In the sync worker, the config is loaded with cfgMgr.LoadConfigFile(sConfigFile) with no guard around it. If the file is malformed, for instance a path containing a bare ampersand that breaks the XML, the loader throws. Nothing catches the exception there, so the thread ends. The user gets no progress message, and m_bSuccess probably never reflects the failure. Invalid-but-parseable configs already produce an "Invalid synchronization configuration" message, so an unreadable file should take the same route.

I'll wrap the load in a try/catch. The catch adds that progress message with the exception text, logs "Invalid Config" to MsgLog, sets m_bSuccess to false, and returns. Catching it here keeps the handling local, rather than relying on some outer handler that would abort the whole run. For the test, I'll write a config whose CSV path becomes "R&D.csv" so the XML is malformed. I'll then assert through Fails that the run fails with that message text.